The match test only checks that a player can move, turn, jump, crouch and die from a fall. It never checks weapons. It should cover switching to the second weapon and firing it. It should also confirm that after a death and restart the weapon HUD comes back and the ammo counter reads correctly, so regressions in weapon state show up.

Right now MovingWalksTurnsJumpsCrouchesAndFallingKills starts a match with Match(1). It records the controller position, walks, turns and jumps, then holds W until the player falls and the controller goes inactive. It ends by checking that the StartGameButton is offered. Nothing drives input for weapons. So if a weapon breaks, or its state is not reset when a new game starts, this test still passes. I would rather extend this existing flow than write a separate test, because the death-and-restart path is already set up here.

Early on, right after Match(1), I press 2, wait, press Mouse0 and wait briefly. This fires a shot before the movement checks. The start position is taken after the shot, so the firing should not disturb the walk-distance bounds. At the end I release W, which is still held from the fall. Then I click StartGameButton and assert that "GUI_Weapon_1" appears in show. After pressing 2 again, I expect "Bullets: 10/12". That pins down that ammo reads a fresh count in the new game rather than carrying over from the earlier shot. I should check that 10/12 is the right fresh value for weapon 2.